When a screen element is brought back while it is still animating away, it does not come back properly. Reopening the scanner during its closing fade can leave it hidden or only partly visible. Raising the "Inventory full" alert in the shop while the previous one slides out can leave it off screen, and later alerts may then fail to appear. The same goes for the loading screen when a new game starts during the boot fade-out. A re-shown element should appear in full and stay for its normal time. The next one after it should show as usual.

The scanner test already sets the soldier's level, clicks ScannerButton and runs 30 frames. It then checks only the hand and ability panels, not whether the scanner itself is visible. The earlier scanner close followed by this reopen is the case where the closing fade is probably still running. So I want the test to assert that scannerCanvasGroup's game object is active and its alpha is exactly 1. A fade that ends late would otherwise leave the panel deactivated or transparent while the content checks still pass.

The cause is probably shared: a hide animation that, when it ends, deactivates the object or sets its alpha to zero without checking whether a show has been requested since. The fix belongs in that show/hide path, and I still need to look at how the scanner's canvas group fade, the alert popup's slide and the loading screen's fade handle a reversal. Patching each caller to wait for the animation to finish would only hide the race.

For the alert I need a reliable way to raise it. I fill the inventory with Stim Packs until GetItemCount(null) is no longer below Length. Then I open the shop, select the cheapest stock item through slot 100 plus its index, and press TradeButton. After 5 frames the alert should be visible with the text "Inventory full", and credits should still be 500, so the failed purchase charged nothing. IsVisible turns false when the slide-out starts, while the game object stays active until it ends. That gap is the window I want. I run until IsVisible is false, wait 3 frames, trade again, and after 30 frames require the object to still be active.

The third step matters because a fix can revive the alert and still leave stale state behind, such as a pending completion callback or an un-reset flag. That would stop the next alert from showing. So I wait until the object is inactive, trade once more, and expect it active after 5 frames. The loading screen gets a matching test in the boot tests: full alpha throughout the transition, and still active 30 frames after the load ends.